The Test button in the email settings dialog does not send a mail. It only opens a connection to the SMTP server and greets it, then reports success if the server answers. A user can see "Email sent successfully" even though no mail reached the recipients. The test should send the dialog's test subject and body from the sender to the recipients on screen, and report whether the server accepted it.

At present emailSettingsDlg1_ButtonTest calls GetTestEmail to fill sSubject and sBody, then never uses them. It passes only SmtpServer and SmtpPort to CStandInSystemServices.TestSmtpServer and shows the result through DisplayTestResult. That checks only that the server answers. The sender, the recipients and any other settings the user just typed play no part, so a wrong recipient or a rejected mail still shows as a passed test. I want the test to use the whole settings record. I call RefreshFromGUI first, so m_pEmailSettingsTemp holds what is on screen, and then send through it with the subject and body. Building a second argument list from the dialog fields would drift apart from what the form saves. Handing over the temp record keeps one source of truth. The m_pSystemConnection null check stays, so no connection is still a failed test, and nSmtpCode still goes to DisplayTestResult.

The service side needs a send routine that takes the record, subject and body and carries on through DATA and the final "." before QUIT. That needs a look elsewhere. The file header and the method summary should also describe a real send. The test should run a small responder that accepts every command. It should set SendFrom and SendTo and assert that the RCPT TO for the recipient, the Subject line and the body appear in the server's commands. Checking only that EHLO and QUIT were seen is not enough.